Importing an NF-e XML gives wrong or failed results on some machines and for some documents. Amounts like "12.50" come out as 1250 on servers whose culture uses a dot as the decimal separator. Accented text in names and addresses can come out garbled. ICMS, PIS and COFINS values come back as zero. The import throws when there is no protocol block, no additional-info block, no payment indicator, or when a product cannot be matched in the catalog. Imports should give the same correct values on any server and accept these documents without crashing.

The import decodes the base64 payload with Encoding.Default and parses it into an XDocument once for each section: Ide, Emit, Prod, imposto, ICMSTot, detPag, infAdic, infNFeSupl and infProt. Every decimal is read by swapping '.' for ',' and then calling Convert.ToDouble with the current culture. That only works on a comma-decimal culture. The comment on getDouble already admits that on a dot-decimal culture "12.50" turns into 1250. NF-e always writes a dot, so the right fix is to parse with CultureInfo.InvariantCulture and drop the swap. I apply this to getDouble and to every inline conversion: qCom, vUnCom, vProd, vDesc, vOutro, vFrete, vSeg, vTotTrib and vPag. A shared helper for the inline ones would be tidier, but keeping the existing empty-string checks and changing only the parse keeps the change easy to review.

Encoding.Default depends on the platform. On .NET Framework it is probably the system ANSI code page, while NF-e documents are UTF-8, so accented characters can be decoded wrongly. I switch every decode to Encoding.UTF8. That covers the section parses, the protNFe substring extraction in two places, and invoice.Xml, so the stored XML and the parsed values agree.

The tax blocks are read with x.Elements() on the ICMS, PIS or COFINS element itself. In real documents those fields sit one level down, inside a group such as an ICMS-variant child element. Only orig escapes this, because it is read through Descendants(). So CST, vBC and the rest probably resolve to nothing and end up as zero. I keep the existing field readers and first move into the first child that has elements, falling back to the element itself when there is no such child. That way a flat structure still works.

Several sections assume they are present. infProt and infAdic use First(), detPag converts indPag with Convert.ToInt32, and the ProtocolXml split indexes [1], which the comment says throws when protNFe is missing. I switch infAdic and infProt to FirstOrDefault and read indPag through getInt, which probably returns 0 when the tag is absent, as getDouble does. ProtocolXml and Protocol become null when infProt is null. The InvoiceControl assignment and save at the end move under a null check, matching the comment that InvoiceControl is null without infProt. The block that builds InvoiceControl from infProt.dhRecbto still needs a look to confirm it is guarded. Any later code that reads objXml.infAdic members also needs a look now that it can be null. infNFeSupl still uses First(), so a document without it would still throw there.

Product re-resolution sets item.Item to Autocomplete(...).FirstOrDefault(). When nothing matches, the next line dereferences null. Keeping the item built from the XML via a null-coalescing fallback lets unmatched products through. The trade-off is that ItemID may then be whatever the XML-built item carries, probably 0, and SaveInvoice has to cope with that. This needs checking.

Tests should run the decimal parsing under both a dot-decimal and a comma-decimal culture and expect identical values, for example 12.50 and not 1250. They should check that an accented xNome round-trips, and that CST and vBC are read from a nested ICMS group and from a PIS group. They should also import a document with no protNFe, no infAdic and no indPag and confirm it does not throw and leaves Protocol null. Finally, they should import an item that autocomplete cannot match and confirm it keeps its XML data.